The margin validation in the export settings control is hard to follow because its names have nothing to do with margins. The array holding the four page margins is called m_myVatTax. The helper that flags a value above the limit is called myEspionDecimal. The KeyPress handler wired to all four margin boxes is called transactionPayment_KeyPress. Anyone reading or changing this code has to work out that these are about margins, not VAT or payments. Please rename them so the code reads as margin validation, and keep the behaviour exactly as it is now.

The validation method fills any empty margin box with "1". It then converts the Top, Bottom, Left and Right box texts to decimals in that order and stores them in a four-element array. A foreach loop walks the array and calls a helper on each value while boolFound is still false. The helper compares the value with 10.0M and sets boolFound when the value is strictly greater. The loop breaks once boolFound is true. All four margin boxes also hook their KeyPress event to one handler. That handler has an empty body.

The logic is fine. Only the names are wrong. m_myVatTax sounds like a field holding VAT rates, but it is a local holding margins, and the m_ prefix wrongly suggests a member. myEspionDecimal tells the reader nothing about the check it makes. transactionPayment_KeyPress suggests the handler belongs to some payment field, when only the margin boxes subscribe to it. These names look copied from unrelated code, and they will mislead whoever touches this next.

My plan is a pure rename. The local becomes margins. The helper becomes checkMarginAboveLimit, which states what it tests. The handler becomes marginBox_KeyPress, since every subscriber is a margin box. I could also tidy the odd structure, such as the ref bool out-parameter or the loop that checks boolFound and breaks by hand. Returning a bool, or using an Any-style check, would be cleaner. But the task asks for the behaviour to stay the same, and the existing comments describe the early-stop scan and the strictly-greater rule. So I keep the control flow, the signatures and the 10.0M comparison as they are. A rename-only change is easy to review and carries no risk of changing which inputs are accepted.

Other code has to follow the rename. The designer-style initialisation wires the KeyPress handler four times, once each for RightMarginBox, LeftMarginBox, BottomMarginBox and TopMarginBox. All four subscriptions must point to the new handler name, or the build breaks. The helper is private, so its only caller should be the loop in this method, though I'll search the project to confirm. I'll also search for any other reference to transactionPayment_KeyPress outside this file, for example from a partial class, before renaming. The m_myVatTax array is local, so nothing outside the method can refer to it.

The edge cases of the check must not move. A margin of exactly 10.0 still passes, because decimal.Compare has to return a value above zero before boolFound is set. Empty boxes still become "1" before conversion. The scan still stops at the first margin above the limit. Any box above 10.0 still makes the result true.

A test should pin that down. Margins of exactly 10.0 should not set the flag, and 10.1 in any single position should set it. Empty boxes should be treated as 1. Beyond that, the build itself checks the rename: if a KeyPress subscription or the helper call were left on an old name, compilation would fail. A quick manual run should confirm that typing in each margin box still raises the (empty) handler without error.